When alice opens the game again after bob has answered her battle challenge, the test only checks that the "battle is over" banner appears on Home and then goes away. It does not check that she is told bob accepted. It does not check that the result replay credits her earned coins. It does not check that the battle history shows both players' scores. We want the end-to-end battle test to cover all of that, and to fail if anything throws an exception along the way.

Right now alice's run goes to Home, takes a screen, presses the LatestChallenge ResultButton, waits 12, and takes another screen. The assertions only look for the "Your battle with bob is over. See who won!" text and check that it is gone from the last Home screen. So a missing acceptance popup, a replay with wrong coins, or a broken battle history screen would all pass. An exception in any of those would pass too. I want the command sequence to follow alice's real flow. First she dismisses a Message popup with OK-BUTTON, then she opens the result. I take a screen after 1 second, while the PostBattleReceive replay is up, and another after the remaining 11. Then she presses ChallengeAFriend/Button and after 3 seconds I screen the battle carousel.

That carousel probably shows a tutorial the first time unless the two players are friends. So before alice runs, I make them friends on bob's server directory with BeFriends, which keeps the history visible in the capture. For coins, I parse earnedCoins for playerOne out of the gameData JSON in scores. I only search the part of the output between the PostBattleReceive marker and the next Top marker, so a matching TextValue on some other screen cannot pass by accident. The history assertion checks the exact order: alice first with her score, then bob. It reads the last BattleCarouselView screen. A final DoesNotContain on "[Exception]" catches crashes anywhere in the run.